The abstract graph window base class, GETGraphWindowV1, imports many namespaces it does not appear to need: KPI windows, dialogs and sub-dialogs, reporting, e-mail, wizards, editors, the model, the framework and the common helper namespaces. This ties a low-level base class to large parts of the client. That makes the surrounding windows harder to reorganise and probably forces rebuilds or knotted dependencies. The class should depend only on what it uses. Property menu tooltips must still wrap their descriptions at 60 characters per line.

GETGraphWindowV1 builds a drop-down of property menu items. Each item gets an icon from typeImages and a translated label. Its tooltip is the translated "m_propdesc_" text, wrapped at 60 characters. The wrapping is done with an AddLineFeeds extension method on string. That extension probably comes in through one of the common helper namespaces, Com.Sydevan.GET.Common.Helpers or Com.Sydevan.GET.Common. The tooltip line looks like the only thing in this file that keeps those imports. The other imports for KPIWindows, Dialogs, SubDialogs, Reporting, EMailWindows, Wizards, Editors, Model, Framework and FrameworkCore.Common appear to be leftovers. I still need to confirm that by compiling after removing them, not by assuming it.

To drop the common helpers dependency, I plan to call the wrapping as a static helper, Util.AddLineFeeds(text, 60). I would not keep the extension syntax, because the extension is what pulls in the namespace I want gone. Util is probably reachable through Com.Sydevan.Utilities or Com.BelroNex.Helpers, which stay imported. I need to check that its AddLineFeeds overload takes the same arguments and wraps the same way as the extension does. Otherwise tooltips would change quietly. I also need to check how it handles an empty string or a missing translation key, since TranslateKey may return the key itself or an empty value.

What else needs a look: derived graph windows may have relied on these usings only through their own files. Each C# file has its own usings, so those windows should be unaffected, but a full build confirms it. A test should pin down one thing. For a property with a description longer than 60 characters, the tooltip should come out broken at the same points as before. A short description should pass through unchanged.